Remove the endless trial and mount capture pages from the surface table, whose rows should hold 126 Int32 values, probably 128 reads today, and from the manager's surface lookup. Choosing an endless trial layer should close the trial page immediately, not on the prompt's OK.

Today `SurfaceInfo.Load` reads `UIEndlessTrial` and `UICaptureMounts` after `UITransformer`, and the `MiracleUIManager` switch maps both panel types to those fields. I am dropping both columns, both reads and both switch cases, and updating the row-size comment to 126 × 4 = 504 bytes. Read order alone places each column, so I have to confirm the table data really lacks these two columns. If it does, two extra reads would probably misalign everything loaded after them. In `MiracleUIEnterEndlessTrial`, the panel currently closes inside the prompt's OK delegate, so Cancel keeps the trial page open.

Without the surface entry, I close the trial panel as soon as a layer is chosen, right after the first early return and before the `DailyActiveDataInfo` lookup for id 33. I do not keep the close on OK, because the page should not stay behind the prompt. As a result, when the info lookup or later checks fail, the page is already gone and the player must reopen it. That is accepted, and the new comment says so. Both tests lose their Cancel round-trips. They should still show the prompt and, on OK, expect the 2303 enter response with insInfoId=50, or the 607 map change to map 103.